The day view needs a way to go between a dated interval and a span within a day, in both directions. Today each caller does this by hand, which is error-prone when an interval runs past midnight. The conversion should keep the end as 24:00, or later than that for an interval that crosses midnight, and never wrap it back to the early morning.

A TimeInterval holds a start and a clamped, non-negative duration. A TimeOfDayInterval holds Start and End as TimeSpans from midnight. Day view code now needs both directions. Columns get an ActualInterval from View.VisibleTime on a given day. The cell helper snaps a visible-time span to scale rows. Mapping back from a dated interval to a time-of-day span is the missing half. I'm adding ToTimeOfDayInterval on TimeInterval, the counterpart of ToTimeInterval(date) on TimeOfDayInterval.

The obvious choice, End.TimeOfDay, is wrong here. An interval ending exactly at midnight would give 00:00, and one crossing midnight would wrap to a small value. So I compute the end as End minus Start.Date, which keeps it at 24:00 or beyond. The start uses Start.TimeOfDay.

Tests should check a 24:00 end, a cross-midnight end over a day, and a round trip through ToTimeInterval on the start's date.